Several scripts use local variables and fields whose names say nothing about what they hold, or that name the wrong thing. Examples are a field called `ani` that holds the animal-unlock manager, locals called `manage`, `push` and `graph`, a `SocialManager` stored as `_facebookManager`, and a `price` parameter that actually carries a time value. Readers keep having to look up what each one is. The names should describe what they hold, and nothing about how the game behaves should change.

In the animal-unlock listener, `Start` looks up the object tagged "Manager" and stores its `AnimalUnlockManger` in a private field named `ani`. Each unlock branch then calls `ani.ActivateLion()`, `ani.ActivateElephant()`, `ani.ActivateRhino()` or `ani.ActivateSnake()`, after it decrements `UserPrefs.remainingUnlockAnimal`, saves, and refreshes `levelNumber`. The abbreviation gives no hint of what the field holds, so I'll name it `animalUnlockManager` after its type. I won't fix the misspelled type name `AnimalUnlockManger`. Renaming a component class here probably touches scene or prefab references, which goes beyond a naming cleanup.

I'm doing the same pass across the other scripts. The `QuestManager` locals become `questManager`. In `Type2NPCAnimalController` I'll also fold the intermediate `questLook` GameObject into one chained lookup. That drops the local but keeps the same "MainCamera" lookup and the same `updateQuest` call. `push` becomes `spitPos`, after the child it finds. `graph` becomes `steamSpray`. The Prime31 button handlers hold a `SocialManager` or a `SocialManagerLocalize`, not anything Facebook-related, so `_facebookManager` becomes `socialManager` in each handler. `GameManager.ShowTime(int price)` is forwarding a time to `ScaledTimerText`, so the parameter becomes `time`. `getHit`'s `childSupportID` becomes `supportChildID`.

Every rename must catch all uses within its scope, or the project won't compile. The private field is only reached inside this class, so renaming it there is enough. Parameter renames don't affect callers that pass positional arguments, but I still need to check for named-argument calls. None of the string-based lookups change: tags, `SendMessage` method names and resource names all stay as they are. No behaviour changes, so there's nothing new to test. A clean compile, plus a quick play-through of unlocking an animal and killing a quest target, should confirm everything is still wired the same.